When a docx template is filled, a field a Substituating handler cancels is still replaced whenever UseDefaultValue is on, unlike the OpenOffice and xlsx templates. Filled fields raise no Substituated event. Unfilled field links keep an r:id that may point at a dropped relationship. Docx should behave like the other formats.

Right now the docx hyperlink loop replaces a field when it isn't cancelled and has a value or a mapping, or whenever UseDefaultValue is set. That last OR sits outside the Cancel check, so defaults override a handler's Cancel. The OpenOffice and xlsx paths test Cancel first, so I'll move UseDefaultValue inside the `!args.Cancel && (...)` group to match. After ReplaceChild I'll raise OnSubstituated with substituations, target and value, as the other paths probably do.

The else branch covers a link that stays: a cancelled field, or one with no value and defaults off. I'll remove its r:id attribute in the relationships namespace, since its relationship may probably be gone from the rels part and a dangling id would break the file. Ordinary links like rId2 never reach this branch, assuming the loop only visits field links. The test should check that a cancelled LastName keeps its text, that MiddleName gets the default "—" and is the only Substituated call, and that every remaining hyperlink r:id resolves in the rels part.